Issue 85: when someone changes a note's number in the note editing screen and the save then stops at a validation, such as a protocol that is too short, the note's history must not show a number change that never happened. The stored number must also stay as it was. No automated check covers this today, so a regression could creep back unnoticed. The wanted outcome is a test that pins this down, and it should run through the real screen rather than a simplified path.

The edit screen, ucEditaNota, keeps the note it is editing in a private field, nf. Its editor writes the new number into that object. Saving goes through button1_Click, which runs validations before anything is persisted. For a note issued more than 180 days ago, the screen opens its authorisation tab. There the cbNfeCstat status and the tbNFeProt protocol are checked, and a protocol that is not 15 digits produces a message mentioning "15 dígitos". The risk is that the number change gets recorded as an NFStatus entry with servico TipoStatusNF.AlteracaoNumero before, or regardless of, the validation that aborts the save. I still need to confirm exactly where that entry is written.

I want to drive the real screen instead of calling a lower-level save helper. The bug is about ordering inside the screen's own save flow, and a helper would skip it. So in the test I backdate the emission date by 200 days to reach the authorisation path. I build the screen by reflection, as the other tests probably do, load the note through editarRegistro, and host it in a form via Funcoes.exibeUserControl. I then set nf.numero to 1235, choose status 100 and type "123" as the protocol. Telas.RespondeMensagens captures the messages that the click raises.

The test has to check three things. The short-protocol message appears, which proves the save really stopped at that validation. The stored number is still 1234, which I expect Preparar leaves as the original. No history entry of type AlteracaoNumero exists. I close the window before touching the database again, and the BancoTeste scope keeps the data isolated.